The first-start extraction test assumes every bundle listed in StreamingAssets/section.version ships in StreamingAssets. Machine scene bundles may now be left out and fetched on demand. The test should still pass then, expecting progress titles only for bundles that are actually present.

Today the start test reads the mList of section.version, keeps only its count, and expects one "Extracting:i/N" title for every i from 1 to N. That only holds while each listed bundle sits in StreamingAssets. The game now downloads changed bundles at start, and a lobby cell downloads its machine on click when it is missing. So a scene bundle can probably be listed in the version file without a local copy. In that case extraction skips it, and the count-based expectation no longer matches.

I'll keep the whole list instead of its count. For each entry, I add the title only when a file named by mName exists in StreamingAssets. The numerator stays at the entry's 1-based index and the denominator stays at the full list count. I'm inferring that extraction still counts skipped entries, so the loader's title format needs a check to confirm it. The surrounding "Extracting" and "Loading Config" titles stay unchanged, as does the pkg_config copy check.